Number formatting gives wrong output in two cases. With the "max decimals" float format, zero or negative values get a meaningless digit count. With the minutes-and-seconds time format, rounding can show a seconds part of 60, such as "1 m 60.0 s", instead of carrying over into the next minute.

In the MaxDecimals branch, exponent comes from (int)Math.Log10(value). For zero, Log10 returns negative infinity. For negatives it returns NaN. Casting either to int gives a junk exponent, so "G" + (places + exponent) becomes nonsense. I'll use 0 for zero and take Log10 of Math.Abs(value) otherwise, so a negative number gets the same digit count as its magnitude.

In MinutesSeconds, m and the remainder value - m * 60 come from the unrounded value. The format string then rounds the seconds to fixDecimals places. So something like 119.97 shown with one decimal rounds the seconds up to 60.0 while m stays at 1. The fix is to round value first with MidpointRounding.AwayFromZero and then derive m from the rounded value. Because Math.Round only accepts up to 15 digits, I clamp fixDecimals with Math.Min. I'd rather not patch the display after the fact, because rounding up front also keeps the minutes consistent.

Tests should cover MaxDecimals with 0 and with a negative input. They should also check that 119.97 in MinutesSeconds with one decimal shows 2 minutes and 00.0 seconds. Negative durations are worth a look too.